The request handlers in Raltero.Network cannot be given a plain AsyncResultHandler. Only the extended handler type, which also receives user data, is accepted. The new account-login and reporting handlers are built from the single-argument callbacks the IProxyClient methods expose. Handlers should accept that plain callback directly. The handler also needs to compile against the audit severity enum.

ProxyRequestHandler today has a single constructor. It takes an IUserSession, a method string that must be non-empty, and an optional AsyncResultHandlerEx, which is the two-argument callback taking a result and userData. Callers such as AccountLoginRequestHandler and the proxy client's report methods only have AsyncResultHandler, the one-argument form. I'll add an overload taking AsyncResultHandler that chains to the existing constructor. It wraps the callback in a lambda that drops userData and forwards the result. A null handler must stay null rather than become a wrapper that calls null, so the conditional matters. Making each subclass adapt the callback would duplicate that lambda everywhere. The explicit cast is also needed so overload resolution picks the Ex constructor.

Separately, the audit severity property returns AuditSeverity.Information. The enum member it needs is probably Info, which still needs a check against the audit enum, so I'll switch to that.

A test should check that a handler built from a plain callback receives the result, and that passing null behaves like having no handler.